The album screen no longer builds against the current dialog API. Its calls that open the album sort dialog and the card detail (profile) dialog, and the one that plays a card's album animation, pass named arguments that the dialog manager and card-detail dialog no longer accept. The album screen must compile again and behave exactly as before: the sort dialog is a middle-sized window with no icon, Cancel on the left and OK on the right, and the card detail opens on the front UI layer tagged "Member".

The album dialog manager builds its sort dialog with UIDialogManager.Create using named arguments such as window, icon, title, prefabPath, button, negativeText/negativeDel, positiveText/positiveDel, parent and from. It opens the profile dialog with CreateCardDetail using profileDialogCallback, parent and from, and passes inCallback to InAlbumCard. The dialog API's parameters now go by other names: winSize, iconType, titleText, uiPath, buttonType, btnLeftStr, pressLeftDelegete, btnRightStr, pressRightDelegete, ui and tagName for Create, and finishDel, ui and tagName for the card-detail calls. Named arguments bind by name, so every one of these call sites fails to compile. The file also needs the PrideRia namespace imported for a type it resolves, and I still need to confirm which one.

Other callers, such as the new staging screen, pass these arguments by position. I'd rather keep named arguments here. With this many strings and delegates, named arguments make it obvious which label goes with which callback. Adding overloads that keep the old names would only duplicate the API.

The mapping has to stay right. The "negative" side becomes the left button and the "positive" side the right. So m_cancelStr and buttonCancel go to the left, and m_okStr and buttonOk go to the right, which keeps Cancel/OK in the same places. The parent App.UI.Front and the tags (this.TagName, "Member") stay the same. A check should show that the album screen compiles, that the sort dialog's buttons fire the correct handlers, and that the card detail still runs profileDialogCallback and the animation-end log.